Port 027's TransferLoadCar and TransferLoadCarRemove. The order status enum has no names for the states these screens read and write. One is the status given to an order scanned onto a transfer. The others are the statuses an order goes back to when it is taken off a transfer at its own warehouse. Without these names the port cannot be written against the enum.

The order status enum ends with aliases: 已取消 for 订单取消, and Advanced for 待配送, which is the value chosen for a new pickup order in InternationalPackageEnter. Nothing in it names the state of an order loaded onto a transfer. Nothing names what TransferLoadCarRemove writes back either. That screen writes 33 for a consulting centre's pickup service and 37 for any other service. So I add 采集完成 = 33 and 正在阿联酋派送 = 37 as the values it writes. I also add 扫描集装箱出库 = 38, but that number is our own choice. Advanced loses its position as the last member, so it needs a trailing comma.

Before adding them I need to check that 33, 37 and 38 do not collide with existing members. If one does, the new name silently becomes an alias of that member, which may be wrong. The comment should say which values come from the old code and which one is chosen. ServiceTypeEnum gets 咨询中心到达自取 for the branch that returns 33. A test should pin that removal gives 33 for that service and 37 for any other.